Two problems in Settings. First, exporting a backup onto an existing file fails, even after the save dialog asked to replace it and the user agreed. Second, connecting the cloud from Settings runs one sync, but nothing syncs after that until the app restarts. The chosen file should be replaced, and syncing should keep running after connecting.

The backup export handler shows a save dialog and then calls `_backup.Export(dialog.FileName, true)`. The dialog already asks before replacing a file, but Export will not write over one that exists. So a confirmed overwrite still comes back as an error. I could change Export itself. That is shared code, though, and its refusal to overwrite may protect other callers. Deleting the file here, only after the user has confirmed, keeps the change local. It has a `File.Exists` check first, though a new filename would still work without it, since `File.Delete` does not throw for a missing file. A test should cover exporting onto an existing file and confirm the backup now holds the new data.

For the cloud, the timer is left off at launch when nothing is connected. Connecting from Settings runs `RunSync` once and never starts the timer. I call `App.Sync.Start()` only after that first sync is awaited. Starting it earlier would overlap the first sync and find the sync busy. I still need to check what `Start` does when called twice, for example after disconnecting and reconnecting.